The shared teleconsultation scheduling service, which handles rescheduling, cancelling and creating appointment-linked teleconsultations, still refers to enum members and trace constants by names the domain no longer uses. Examples are the waiting-room teleconsultation type, the cancelled and finished states, the patient presence states, the event types, the motive categories, the waiting-room requirements and the M1 trace keys. The service should use the domain's current vocabulary, the same one the sibling create commands are moving to. This matters because the service has to build against the updated model, and its behaviour must stay the same: each check should keep meaning what it means today.

The service runs several guards. Reschedule only proceeds for a waiting-room-type teleconsultation that is neither cancelled nor finished, and it records a patient movement when the teleconsultation moves to an appointment. Cancel refuses when the teleconsultation is already cancelled or finished. While the appointment's patient is waiting, cancel also compares the latest patient-join event with the cancel events. Creation requires the appointment's presence to be registered. It loads creation motives either by category type or through the default lookup keyed "M1CREATION". It then applies three waiting-room requirements (destination countries, a professional schedule owner, the age check) and creates the teleconsultation with the waiting-room type. Every one of these guards names an enum member or trace constant that no longer matches the domain model, probably because those enums were renamed.

My fix is to repoint each reference to the current member that means the same thing. The mappings are: the type becomes TeleconsultationType.SCHEDULED, and the states become CANCELLED and FINISHED_CONSULTATION. The presence states become WaitService, Arrived and AppointmentTransferred. The events become PATIENT_ANSWER_CALL and CANCEL_TELECONSULTATION. The requirements become COUNTRIES, PROFESSIONAL_CHOICE and PATIENT_UNDERAGE, the motive lookups use MotiveCategoryType.CREATE_APPOINTMENT and MotiveCategory.M1CREATION, and the trace keys become M1TraceConstants.TeleconsultationId and PatientId. The sibling create commands use COUNTRIES, PROFESSIONAL_CHOICE, PATIENT_UNDERAGE and CREATE_APPOINTMENT for the same checks, so this service ends up reading the same way they do. The only other way forward would be aliases or extension helpers that keep the old names alive. That would leave two vocabularies in the codebase, and there is no reason to keep the old one.

The risky mappings are the ones where the new name does not obviously mean the old thing. MOVED_UP_FROM_TELECONSULTE_TO_APPOINTMENT becomes AppointmentTransferred. The cancel communication's motive category moves from CANCEL to CANCEL_TELECONSULTATION. The communication step goes from PATIENT_WRITE_JUSTIFICATION to CommunicationStep.Cancel, which is a real change of step and not just a spelling change. I need to confirm against the domain enums and the communications service that Cancel is the right step for a cancel initiated by OTHER. The presence members mix PascalCase with the upper-case style used elsewhere, which looks inconsistent, but I follow whatever the enum declares.

The string key "M1CREATION" passed to motivesRepository.GetAsync stays as it is, and only the category argument changes. The warning for a missing default motive logs the new category value, so its text changes with the rename. If any of these enums are persisted or serialized by name, renaming the references is not harmless, so I still need to check that stored data and API contracts line up with the new member names. That sits outside this file.

Other create commands are being updated the same way. The remaining callers, consumers and tests that reference the old names probably need the same sweep, and the whole solution has to build cleanly before this is done.

For tests, I want to pin the behaviour down rather than the names. Reschedule should reject any type other than SCHEDULED, and it should reject the CANCELLED and FINISHED_CONSULTATION states. Cancel should still refuse during a live contact when the appointment's state is WaitService. Creation should reject any presence other than Arrived, fall back to the M1CREATION default when no motive ids are supplied, and return invalid_creation_motive when that default is missing. Each requirement branch should fire under its renamed member. Finally, a created teleconsultation should carry type SCHEDULED, and a successful reschedule should add a patient movement with AppointmentTransferred.